CollaborateFromRevit reports success even when making the local copy of the central model fails, for example when the chosen save location does not exist. It should return a failure instead and leave no REVIT_LATEST_FILES record for the file, so callers are not misled.

Today CollaborateFromRevit calls CreateLocalCopyForCollaborateFromRevit and then sets iRetVal to 1 unconditionally, in both branches. The helper is void. When the copy step fails, such as a save-as path under a folder that does not exist, it ends without signalling anything to the caller. The error is probably shown to the user as a dialog. The outer method still reports success. I don't want to push an exception up from the helper, because its failure handling already deals with the user-facing message. The simplest fix is to make the helper return an int. It returns 1 on the two success paths, after the local save and after opening the shared-drive file. It falls through to -1 otherwise. Both call sites then assign that result to iRetVal.

A test should drive the save-as dialog to a path inside a missing folder. It should assert that CollaborateFromRevit returns -1 and that a "Could not find a part of the path" message was shown. It should also check that REVIT_LATEST_FILES has zero rows for the file id, so no partial record is left. I should confirm that nothing in the failure flow writes that row before the copy fails.